The MSSQL data-access class is reached through several overlapping entry points: static factories, static execute helpers and differently named instance methods. Callers should use one consistent instance-based API for opening a connection and running non-query commands, so the class stays maintainable and predictable.

In this file, callers get a connection object from the static factory MSSQL.mylink(). The location update near the end goes through the static MSSQL.exe(config, sql, false), passing the instance in as an argument. Other files use MSSQL.Instance(), Void, execute_noquery, and a static DoCommand(cmd) that returns a DataTable. I am consolidating all of this: construct with new MSSQL(), use instance DoCommand for non-queries, and move SqlCommand reads to MSSQL.Select. I am doing this rather than keeping mylink as a thin wrapper, because a single creation path leaves less to reason about.

Here, both mylink() calls become new MSSQL(). The exe call becomes config.DoCommand(sql, false), keeping the same false argument. Its result is discarded, as before. DoCommand now returns an int, where some callers expected a bool. Callers that tested it for false need comparisons against zero instead, and fn_convert_datatableToJson becomes static. A test should confirm the update to location.place still happens for recid.